If CameraCrouchTransform is unset on PlayerInputController, the crouch camera update throws a null exception every frame during crouching. Crouching should keep working without it, with the camera simply staying at standing height, so that scenes lacking a crouch anchor do not spam exceptions.

The camera height update clamps crouchLerp to the 0–1 range. It then lerps between CameraTransform.position and CameraCrouchTransform.position and takes the y. Nothing there guards CameraCrouchTransform, even though the existing comment notes that the input check above does test it for null. So with no crouch anchor, reading its position throws and the camera is never repositioned. The fallback that makes sense is standing height, CameraTransform.position.y. With no crouch target there is nothing to interpolate toward, and crouchLerp can keep running harmlessly. I'll do the null check right where the position is read, with a ternary. That's simpler than returning early, and mainCam still gets its y written every frame. I'll also update the comment.

The player jobs world test already checks crouch and stand heights. I'll extend it: set Player.CameraCrouchTransform to null, hold LeftControl for 0.5 seconds, then assert that the eye's local y stays at the standing 0.6 and that Engine.Log contains no exception entries.